Restoring a storage index currently requires the caller to pass a full path to the backup zip. Backups are meant to live in one place, the "respaldos" folder under the configured indexLocationPath, so a restore should accept just the backup's name (with or without ".zip") and find it there. Separately, the merge result query can answer before the merge has really finished, so callers may see success while the destination index does not yet hold the merged documents. It should report "still running" until the data is actually in place.

In the restore routine, zipPath is built from backupPath alone: ".zip" is appended if missing, and the result is otherwise used as given. A bare backup name is therefore resolved against the working directory. I will anchor it by combining ConfigurationManager.AppSettings["indexLocationPath"] with "respaldos" and the normalized file name, which needs a using for System.Configuration. Callers that pass absolute paths will probably still work, because Path.Combine discards the earlier parts when the last part is rooted. The supported way, though, becomes passing the name.

For IndexMerger_out, the code looks up the guid in the process status dictionary and returns "false" when the entry contains "0|0|0|||". It returns "" only when spMergeCheckToContinue gives 0. Otherwise it returns resp, which is probably "true". That means a merge that is still listed as a running process can already be reported as done. I will also return "" whenever the guid still has an entry in the status dictionary. The "false" check stays ahead of this, so a failed entry is still reported as "false" and not as pending. I chose to key on the status entry rather than retry the stored procedure because the entry is what the process itself clears when it ends.

The backup test has to follow the new convention. It writes into indexLocationPath/respaldos and calls RestoreIndex with only the backup name. Because the folder is shared, it deletes only its own zip rather than the whole directory. It also calls getBackupType with the name instead of the zip path. I still need to check that getBackupType resolves names the same way RestoreIndex now does.

The merge test should pin down the new contract. It polls IndexMerger_out while the answer is "", then asserts "true". At that moment it also asserts that the destination already returns the same XML for theirs as the source. Checking the destination right after "true" is the real guarantee, so it goes before isMergeOnSQL and WaitCompleted rather than after them.